Nothing checks the social sharing paths today. When a player shares (WeChat skin share, main share, Facebook share), the server should record it and the client should get the updated counts back. Without a test, a broken share round-trip would go unnoticed, because the buttons stay hidden on hosts without a chat app.

The social tests cover things like joining a room by code against the test server, but nothing covers sharing. The share buttons are probably gated on MM.isHaveWeChat, so on a headless test host they never appear and no UI-driven test can reach them. The calls behind them on User.Local still work, though: WechatShare, MainShare and FacebookShare. I'll call those directly, the same way the buttons would, and add a comment explaining why the buttons themselves aren't used.

The test is a new fact run through GameTest.Run. It sets up a returning user named "Tester", starts to the main menu, then calls each share and uses EngineLoop.RunUntil with a 5 timeout to wait for the server's answer. Three results need pinning down. First, WechatShare(0) should set userExtra.isBuySkinShare on the profile. Second, after MainShare, GL.shareTotal and GL.shareToday should both equal 2. That assumes the WeChat share also counts toward these totals, which probably needs a check. Third, FacebookShare should bring GL.facebookShare to 1. The exact counts matter, because they catch double-counting or a missing increment on the server.